The Initialize-* model cmdlets, such as Initialize-CommonAgentEndpointInfo, declare their verb as VerbsCommon.Initialize. That is not where PowerShell defines the Initialize verb, so these cmdlets probably fail to build or register. They should use the standard verb and keep their current names.

The Cmdlet attribute on InitializeCommonAgentEndpointInfo takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon. So the reference probably does not resolve, unless something local supplies it, and I still need to check for that. The fix is to point the attribute at VerbsData.Initialize. The verb string stays "Initialize", so the exported name Initialize-CommonAgentEndpointInfo does not change. ConfirmImpact.None and the OutputType also stay as they are. I prefer the standard constant over a literal "Initialize" string, because it keeps the verb tied to PowerShell's approved list.

The same mistake appears across many sibling cmdlets in this namespace, including the Constraint*, Container*, CloudNative* and ColumnItem ones. Every one needs the same edit. Some of those files also contain ambiguous type names, such as KeyValuePair, which need full qualification to compile, so I should check each of them. A test should confirm that the module builds and that every Initialize-* cmdlet is exported under the approved verb with its name unchanged.